Both lives tests start with the same steps: reach the level map with no lives, tap the heart button, and wait for the "get more lives" pop-up. These steps are copied into each test, which makes the tests harder to read and easy to let drift apart. I want that shared path written once, so each test shows only what makes it different.

Both tests call OpenLevelMapWithNoLives, then run "click HeartButton", then assert that EngineLoop.RunUntil sees GetMoreLivesPopUp on top within 5 seconds. They split before that: right after OpenLevelMapWithNoLives the low-balance test sets the gold-bar balance to 11, and after the pop-up one refills with enough gold bars while the other expects the gold shop. I'll pull the shared opening into a small static helper in the test class, named for what it does in the game. I'm not adding a general fixture, since only these two tests use this path, and a plain method keeps the wait and assert visible and easy to follow.

One thing changes order. In the low-balance test, SetUserBalance now runs after the pop-up is open, not before the heart button is clicked. This only stays valid if the refill checks the balance when RefillButton is clicked, not when the pop-up builds its contents. That seems likely, but I still need to look at the pop-up code to confirm. The assertions stay as they are: the level map comes back after a good refill, and the gold shop opens when bars are too few with lives left unchanged. The helper's own assert also keeps failing fast if the pop-up never shows.